The audio component contract now uses different names: the music player type is `MusicPlayer`, and components start in a not-connected status. The component controller still checks the old player type and an "unavailable" status. Playback switching on user selection of a music player, and the Connecting state for a component that is already connecting, must keep working with the new names.

Right now the controller prepares a playback switch only when the selection comes from the user, `ComponentType` is `AudioComponentType.Player`, and a `_playbackSwitch` exists. The plugins now register presets under `MusicPlayer` and `Amplifier`, and the desktop view model creates its selectors under those types, so the type check has to compare against `MusicPlayer`. Otherwise user selections of a music player would never prepare a switch. Restorations should still never resume playback, because the `userSelection` guard stays in place.

In the connection path, the controller keeps a component in Connecting and waits for a status notification only when its status is `Unavailable`. The BluOS and HEOS components now report `NotConnected` where they used to report `Disconnected`. The case that really should wait is a component whose status is already `Connecting`, so I key that branch on `Connecting` and reword the comment to match. Statuses other than `Connecting` probably fall through to the code further down; I still need to check how that part treats `NotConnected`.

Tests should pin down three things. A user selection of a music player prepares the playback switch. A restoration does not. A component reporting `Connecting` leaves the control state at Connecting until a later notification moves it to Connected or Disconnected.